The MA42 speech, tone and Langenbeck data converters each carry their own copy of the same plumbing. That plumbing is the session, settings and device-information fields, the constructor argument checks, the point count, the settings update, and the setup of a test-data builder dated with the session start. The copies have already drifted: the tone and Langenbeck converters throw ArgumentNullException without saying which argument was null, while the speech converter names it. I want the shared behaviour kept in one place so the converters behave the same and future fixes land once. The public behaviour of each converter should otherwise stay the same.

Right now SpeechDataConverterBase, LangenbeckDataConverter and ToneDataConverter each store a PT.Session, a PA.ISettings and a PT.DeviceInformationModel, and each rejects null for all three in the constructor. Each exposes AudiometryPoints and an AudiometryPointCount that calls Count() on it. Each has an internal Update(settings) that swaps the settings. Each also builds a TestDataBuilder<IAudiometryMeasurements> with MessageLogger.Instance, calls CreateNewTestData with m_deviceSession.StartDate and then AddDeviceInformation. Only the item-adding step differs: speech, tone or Langenbeck items. The duplication has already produced a real difference. The tone and Langenbeck constructors and Update throw a bare ArgumentNullException, while the speech base passes nameof.

I'll pull this into a generic abstract DataConverterBase<TPoint>. It holds protected fields with the same names the speech subclasses already use, so those subclasses probably keep compiling untouched. AudiometryPoints becomes abstract there. AudiometryPointCount and Update move into it. A protected CreateTestDataBuilder(deviceInformation) returns the dated builder with the device information added. I prefer a generic base class to an interface plus a helper, because the state and the null checks are the actual duplication. An interface would leave every constructor repeating them. SpeechDataConverterBase keeps its own abstract members: DistinctSpeechTestTypes, DistinctAidedSpeechTestTypes, DistinctSignals and LevelUnit. The tone and Langenbeck classes just override AudiometryPoints and call CreateTestDataBuilder. I'll also add a constructor without settings for converters whose results carry no display settings. It leaves m_deviceSettings null, so any subclass using it must not read settings until Update has been called.

Side effects to watch: the tone and Langenbeck fields go from private to protected, and their null-argument exceptions now carry a ParamName. Anything matching on the old parameterless exception needs a look. The System, SybeNo and ViewModelsLib usings become unneeded in the three converter files. Callers of Update and AudiometryPointCount should see the same signatures through inheritance, but I still need to check the other converters and the places that call them. The count still enumerates the session collection on every call, so I'll note that on the property.

Tests should check that each converter throws ArgumentNullException with the correct ParamName for a null session, settings or device model. They should also check that Update rejects null and replaces the settings, and that AudiometryPointCount matches the session's collection for each point type. Finally, they should check that the produced test data is dated with the session's StartDate and includes the given device information, as before.